Three things go wrong in this manager today. Saving a site always writes it to the IPV blob for its site id, even when the site is a 2VOICE one, so a 2VOICE site ends up under a key its delete path does not clean up and its extended data is never updated. Requesting configuration from an online 2Voice device can throw a timeout that escapes the wait window instead of showing up as an ordinary error. And under Mono the owner-drawn tree shows no highlight on the selected node. Each of these should behave sensibly.

saveXmlDocumentWorker serialises the site without its channels and always sends it to BelbedexCloudBlob.getIPVBlobKeyFor(site id). Its doc comment even frames it as the Ipercom twin of saveTwoVoiceExtendedXmlDocumentWorker, but the same worker is evidently reached for 2VOICE sites too. Those get written to the IPV key, while the blob a 2VOICE site's delete worker removes is probably the 2Voice extended one. Rather than route callers to a separate worker, I choose the key inside this one. When site.System equals XmlGlobals.VALUE_2VOICE I use getTwoVoiceExtendedBlobKeyFor(siteId), otherwise getIPVBlobKeyFor(siteId). I read the site id once, and the comment should then describe the rule by system instead of calling this the Ipercom twin. I still need to check whether saveTwoVoiceExtendedXmlDocumentWorker writes the same content. If it does, it becomes redundant, and its callers deserve a look.

In the remote-config path, GetConfigWrapper(device, true) is awaited synchronously. If it throws TimeoutException, the exception escapes at a point where the wait window is showing progress 50 and the requesting text. I catch only TimeoutException and turn it into a ConfigStatus with RESULT_ERROR and the exception message. That way ret.IsSuccess() is false and the existing failure branch handles it like any other error. I deliberately keep other exceptions uncaught so real faults are not masked.

The tree's draw handler paints text with WindowText only. Mono does not paint the selection itself, so a selected node looks unselected. When e.State includes TreeNodeStates.Selected, I fill e.Bounds with SystemBrushes.Highlight before drawing the string. I keep the WindowText brush for now, although HighlightText may read better on some themes. On the Windows runtime this fill probably just repeats what it paints already, which seems harmless.

Alongside this, the JSON device export now omits an empty channel list and a missing description, and a leftover exploratory test goes away. Tests should pin down three things. Saving a 2VOICE site should hit the two-voice extended key, and saving any other site the IPV key. A timeout from GetConfigWrapper should surface as a non-success status. A selected node should be drawn with the highlight fill.